The Tornado status effect still depends on the old Client.Unity.StatusEffect base class, the old type-limit attribute and the Character namespace. Meanwhile its sibling effects now build against the StatusEffect base and the Character type inside the StatusEffect namespace. Tornado should build against those too, with its one-per-unit limit unchanged.

Right now Tornado derives from Client.Unity.StatusEffect.StatusEffect and is tagged with Client.Unity.StatusEffect.StatusEffectTypeLimit(1, false). Its Init override takes Character.Character for the owner and the caster, which it gets through a using of the Character namespace. The new abstract StatusEffect base sits in the StatusEffect namespace and its Init uses plain Character. Stun is already being moved across the same way. I am not keeping a Client.Unity shim or a Character namespace alias. That would leave two bases, and GetTypeLimit resolves the attribute by the new StatusEffectTypeLimit type.

So I drop the using Character line. Tornado then derives from the bare StatusEffect, carries [StatusEffectTypeLimit(1, false)], and its Init signature takes Character. Skill.BaseSkill stays as it is. Whatever still refers to the old namespaces probably needs the same sweep, and I should check that. A test should confirm through CheckTypeLimit that a unit refuses a second Tornado once it already holds one. It should also confirm that the attribute is still found through GetTypeLimit(typeof(Tornado)).